The old-formula validator rejects arithmetic operands typed Void and wrongly accepts ones typed FormulaContainer. This happens both in the binary-operation check and in the parameter check for math expressions. Valid formulas are reported as type errors, and invalid ones slip through. The two checks should accept exactly the intended numeric-compatible types: Int, Double or Void for binary operands, and Int or Void for math-expression parameters.

In OldFormulaVisitor, the binary-operation branch marks a left or right operand as correct when its ASTNodeType is Int, Double or FormulaContainer. Separately it tracks whether each side is DateTime, Date or Time. CheckTypeParametersMathExpression flags any node whose type is neither Int nor FormulaContainer. The same member names are being corrected elsewhere: other visitors move from Relation to Date, OptionSet to String, and BoolEntityValue to IsNullMainEntity. So I believe FormulaContainer here is the wrong member, and the intended one is Void. That is probably the type an untyped or nested subexpression reports.

I am swapping FormulaContainer for Void in both places rather than adding Void next to it. Keeping FormulaContainer would keep accepting nodes that are not numeric. The date flags and the rest of the branch logic stay as they are. Double remains a wrong type in CheckTypeParametersMathExpression, since only Int and Void pass there. I still need to search the rest of the project for other checks that use FormulaContainer where Void is meant.

Tests should pin down four cases. A Void operand passes the binary check. A FormulaContainer operand is now rejected by both checks. Int and Double binary operands still pass. A Double parameter is still flagged by the math-expression check.